The device-list unit tests include one that inserts, moves and deletes devices directly on the list and checks that order and indexes stay in step. The window-level tests that drive the same operations through the grid should be the single source of coverage.

Right now InsertMoveAndDeleteKeepIndexesEqualToPositions builds a list of "a", "b", "c" and inserts "x" at position 1. It moves item 3 to the front with MoveDeviceItem, deletes the entry at position 1 with DeleteDevice, and calls AssertOrder after each step. The new suite for the device and scene lists runs the main window's grid handlers, including the context-menu items on a chosen row. It probably exercises the same insert, move and delete paths the way a user triggers them. Keeping the direct test as well means two places to fix whenever that behaviour changes, and the handler-driven version is closer to what actually matters.

I drop only that one test. MoveOutsideTheListChangesNothing stays, because the out-of-bounds move is a cheap, list-level edge case. ListOf and AssertOrder are still used by the remaining tests, so they stay too. Before deleting anything, I still need to confirm that the grid tests assert that each device's index equals its position after insert, move and delete, not only the visible order. If they don't, that check belongs there.